In the name-server update code, the local variable that holds how many name servers will be stored is called `nnns`. The name is cryptic, and the comments that explain the empty-first-server case repeat it, so readers have to work out what it means. Please give it a clear, descriptive name in the code and the comments. Behaviour must stay exactly the same; this is only to make the method easier to read.

The method reads two addresses from `m_DataView[0]` at `m_PosNs1` and `m_PosNs2` into `ns`. It starts the count at 2 and lowers it to 1 when the second entry's first byte is zero. The same check ends the branch that moves the second server into the first slot and zero-fills `ns[1]`. The count then controls two things: how many existing `m_Table_DNS_NS` rows in `vNs` are reused, and how many more rows the `do … while` loop inserts between `m_View.m_Accessor.Begin` and `End`. Its current name, `nnns`, says none of that. I'm renaming it to `nsCount`, which matches the `ns` array it counts.

The variable is local to this method, so no other code should depend on it. Still, I'll search the method for every use: the declaration, both assignments, the `foreach` guard, the `if` before the batch, and the `while` condition. The comment in the shift branch names the variable, so I'll update it to the new name and leave the rest of its wording as is. I'm not touching any logic, comparisons or Id handling, so behaviour should be identical. A test for this would store one server and then two servers, and check that the right number of rows are reused or inserted. It should pass unchanged before and after the rename.